When posting or cancelling an academic standing evaluation batch fails to save, the page keeps showing the batch as if the new status ("C" for post, "X" for cancel) had been applied, until the user refreshes. As a result, the toolbar can offer the wrong actions, for example enabling Send while disabling the pending actions. A failed post or cancel should leave the batch's on-screen status exactly as it was before the attempt.

Both HandlePostBatchClick and HandleCancelBatchClick assign the target status to _data.EvaluationStatus before calling _academicStandingEvaluationService.SaveAsync, because the save sends the whole model. On success, posting calls RefreshReport and cancelling navigates up one level. On failure, nothing undoes the local assignment, so _data claims the batch is posted or cancelled even though the server rejected it. The doc comments on both methods already describe this stale state. Whatever reads EvaluationStatus to drive the toolbar then reflects the wrong state.

The smallest fix is to capture the current status before mutating it and, in an else branch after notifier.IsOkResponse returns false, put it back. I keep mutating the model in place rather than cloning it for the save, since SaveAsync takes _data directly and a clone would need extra copying code. I also avoid calling RefreshReport on failure, which would cost a round trip and could fail too. The success paths stay as they are, and the doc comments need updating to describe the restore. A test should make SaveAsync return a non-success response and assert that EvaluationStatus equals its prior value for both post and cancel. It should also check that on success, post still refreshes and cancel still navigates.